Nearly every public method in our service classes (column configuration, rights, users, alarms, tree relations, telephone records, FTP helpers) carries a method-level attribute forcing NoInlining. No comment explains it. It clutters every signature, and it stops the JIT from inlining tiny members whose whole body is a constant return or a single query call. I want these attributes gone across the affected service classes, with every method still returning exactly what it returns today, so the code reads cleanly and the runtime is free to optimise as usual.

Today each public member of this column service (GetMapField, GetColumnValue, GetAlignMent, both GetColumnName overloads, GetColumnRecord, AddColumn, the GetColumnList overloads, GetColumnList_ToSysParam, UpdateColumnAll, both UpdateColumn overloads, DelColumn, GetMapfieldName) is decorated with a fully qualified MethodImpl attribute set to MethodImplOptions.NoInlining. The bodies are trivial: most return an empty string, null or true outright. The one with real work is GetColumnList(vwhere, dtable), which builds a select against ColumnConfig filtered on Datatable, appends " and " plus vwhere when vwhere is non-empty, orders by OrderNum and hands it to DataOperator.ExecuteDataTable.

The attribute changes nothing about what these methods return. Its only effect is to stop the JIT from inlining them, and nothing in the code around them states a reason, such as reliance on stack-frame inspection or keeping a frame visible for diagnostics. So the cost is pure: a line of noise above every member and a small call overhead on methods whose body is a single return. The same pattern appears across the related classes, including RightService, relationService, the alarm service, the record service, the user management service, RecordingService and Insert_Standard_ErrorLog, so I want to handle them together.

I considered keeping the attribute and adding a comment explaining it, or swapping it for something like AggressiveInlining. Neither fits. I can find no reason to document, and forcing inlining the other way is just as arbitrary. Plain removal leaves the JIT's default heuristics in charge, which is what every other method in the project already gets. I am not touching any body, so behaviour such as GetColumnRecord returning null or AddColumn returning true for a null entity stays as it is. That is out of scope here.

Before removing, I need to confirm that nothing depends on these methods keeping their own stack frame. Anything calling Assembly.GetCallingAssembly, StackTrace, StackFrame or MethodBase.GetCurrentMethod from code that reaches these services could see a different frame once inlining is allowed. That still needs a search across the project. If something turns up, that method keeps its attribute and gets a comment saying why. The same applies to any reflection that reads MethodImplAttributes off these members, which I would not expect but should check.

In this file the attribute is written with its full namespace, so there is no using directive to drop. In files that imported System.Runtime.CompilerServices only for MethodImpl, such as RecordingService and Insert_Standard_ErrorLog, the using goes too, provided nothing else in them needs that namespace. Constructors in those files carry the attribute as well and should be cleaned the same way. Some files in the wider set still need a look to make sure every occurrence is caught, so a project-wide search for NoInlining is the final check.

For tests, the point is that observable behaviour is unchanged. I would pin the stub results: empty strings from GetMapField, GetColumnValue, GetAlignMent, both GetColumnName overloads and GetMapfieldName, null from GetColumnRecord, GetColumnList(vwhere) and GetColumnList_ToSysParam, and true from the add, update and delete methods. For GetColumnList(vwhere, dtable), a test should check the ordering by OrderNum and that an empty or null vwhere adds no extra condition. A reflection-based test can also assert that no public method on these service types still carries MethodImplOptions.NoInlining, so the pattern does not creep back.